When a friend's heart is accepted from the mailbox, its row should stay on screen and show the heart as accepted. Pressing OK on that row again should not send a second accept, which the server refuses with an error. Separately, hearts that come out of a random box should carry their item code the same way ordinary items do.

UpdateMailList already keeps the P_Mail objects that on-screen mail items hold, and updates known mails in place. When the server no longer lists a code, the method only removes it from GameData.mailList. The item on screen still points at the old object with its old amount. So it still looks acceptable, and a second OK sends an accept the server rejects. The item probably already treats amount 0 as accepted. So the simplest fix is to zero the amount of each gone mail before removing it. I prefer that to rebuilding the list or adding an accepted flag, since the item shares the object. The comment above the method should say this.

In the random box parsing, a Heart entry currently skips the branch that sets itemCode, which only Item reaches. Heart needs the same handling.

A test should check that after accepting a LIFE mail, the row still shows btnOk and imgSmallIcon, and that a second click gives no 760 error.